The report produced by the text statistics calculator stores line and word statistics in properties with unrelated names. The shortest line sits in CopyRange, the longest in ScanRange, the fewest and most words in WriteRange and ReadRange, and the averages and medians in AverageLatency, PeakLatency, ErrorRate and Throughput. Anyone reading the range chart control has to reverse-engineer which value is which. Mixing up min and max, or average and median, is easy and would quietly misplace the markers. The report's members should be named for what they hold, and the chart should keep showing exactly what it shows today.

The range chart control fills its labels and positions its markers from eight report members. The calculator shows what those members really hold. CopyRange starts at int.MaxValue and is replaced when a line is shorter than its value, so it is the shortest line. ScanRange starts at -1 and tracks the longest. WriteRange and ReadRange do the same for the per-line word counts from splitting on whitespace. AverageLatency accumulates line lengths and ErrorRate accumulates word counts, and both are divided by the line count. PeakLatency and Throughput are used by the chart alongside those averages. The calculator sorts line lengths and takes a midpoint for even counts, so they are probably the medians of length and word count. I want to confirm that in the rest of the calculator before settling on the names.

The names themselves are the problem. Each KeyValuePair holds a 1-based line position as Key and the measured value as Value. The chart uses the Key in the "(on {1})" part of its labels, but nothing in a name like ScanRange says it is a line length. The control is exactly where a swap would go unnoticed. Each marker's fraction is computed as (average or median − minimum) / (maximum − minimum), and swapping any two of those operands still compiles and runs.

I will rename the members on the report to ShortestLine, LongestLine, FewestWords, MostWords, AverageLength, MedianLength, AverageWords and MedianWords. Every use in the calculator and in this control gets updated together. I considered a lighter option: leave the properties alone and add comments in the control, or map them to well-named locals at the top of the method. Either way the report type would still carry misleading names for every other reader. The calculator already has comments explaining the sentinels, which shows the names alone were not doing the job. Renaming at the source is the fix that actually removes the confusion.

The control's behaviour should not change at all. The four fractions keep the same shape: the connections bar uses the length statistics and the queries bar uses the word statistics. The existing guard still resets a NaN or infinite fraction to 0.0, which matters when every line has the same length or word count and the denominator is zero. The sentinel starting values (-1 and int.MaxValue) are untouched. So is the "#,##0" formatting, and so are the label-placement rules that flip a label to the left of its marker. The visible label texts such as "Max Connections" and "Avg Maxed" stay as they are for now. Relabelling them is a separate user-facing decision, not part of this rename.

Other code that reads these report members, whether other controls, exporters, serialization or tests, also has to move to the new names. That still needs a look across the project, because a missed use will fail to compile rather than misbehave. Any place that refers to the members by string, such as data binding or reflection, would not be caught by the compiler and needs checking by hand.

A test should pin the mapping rather than just check that the code compiles. I would feed the calculator a few lines with distinct lengths and word counts, including ties and an all-whitespace line that counts as zero words. Then I would assert that ShortestLine and LongestLine carry the right 1-based positions and that earlier lines win ties. The test should also check that the averages and medians match hand-computed values, including an even count that takes the midpoint. For the control, a report where the shortest and longest values are equal should leave the markers at the bar's left edge.